Boats on sea routes always face the same way, because their orientation never follows the route. A boat should point along its spline as it sails, turning as the route bends, and a boat sailing a reversed route should face back along it, toward where it is heading.

Right now GetOrientationFromSpline ignores both of its arguments and returns Quaternion.identity, so the boat's rotation never changes. GetPositionFromSpline already handles reversal by sampling at 1 − factor. I can get the heading by sampling two positions a little either side of the factor through that same method and taking the direction between them. Going through it means a reversed route flips the direction with no separate reverse handling. The map lies in x/y, so I take atan2(y, x) of that direction and build a rotation about Vector3.forward. Sampling both sides, rather than only ahead, gives a centred estimate.

At the ends I clamp the samples to the range 0 to 1, so the difference stays one-sided but still valid. A step of 0.01 seems small enough to follow bends. Tests should check that the boat's heading changes sign along a bending route and that a reversed boat has turned by more than 90 degrees.